In the invader movement code, the field that records where each invader's current descent began is called `helpVector`. The name says nothing about its purpose, so the descent logic is hard to follow. It should get a name that states what it holds. Behaviour must stay exactly the same, because this is only a readability cleanup across the invader scripts.

Right now `helpVector` is set only when the invader is not descending. For circular or wave invaders it takes `origin`, and for all others it takes `transform.position`, just before the invader moves right or left. Later, in the descending branch, it serves as the reference point. Descent stops once `origin.y` or `transform.position.y`, minus `helpVector.y - linespacing`, drops below 0.0001f. So the vector marks where the current step down began, and a vague name hides that. Renaming it to `descentStart` makes both of those comparisons read naturally. The existing comment about each invader keeping its own start of the next descent also matches the name.

The field is probably private to this class, since it has no access modifier, but I still need to check that nothing else refers to it. The conditions and the 0.0001f tolerance stay as they are. The other invader scripts get the same kind of cleanup, for example the vague GUI locals in the block invader. A check only needs to confirm that descent still stops after one `linespacing`.